When some users lose allowed functions, the delete step removes rows by function alone, with no user or application to narrow it. Every user who holds that function loses it. Only the rows actually being revoked should be deleted, and the change log should stay as it is.

Right now, when usersNeedToDelete is not empty, the code passes each row's FunctionId to sharedUserFunctionRepo.DeleteUsers. The existing comment says the repository then deletes by FunctionId alone. That means removing one function from one user also deletes the same function for every other user, and probably for other applications too. I could pass UserId and ApplicationId along and change the repository to filter on them. But the rows in usersNeedToDelete already carry their own Id from the store, so passing those Ids points at exactly the intended rows and needs no new filter logic.

I still need to check that DeleteUsers treats its argument as row Ids, not function Ids, and that Id is always filled in on these rows, never defaulted. The InsertNewLog call stays as it is. A test should set up two users sharing a function, revoke it from one, and check that the other user keeps the function.